The GPU batcher needs a way to append several instance buffers to its result buffers in one compute pass, while culling instances by camera position, view direction and distance. It also has to honour the split distance for shadows and the reduce-density setting. Issuing one dispatch per buffer costs too much per frame when a batch holds many small groups. Any number of groups up to the supported maximum should work, including counts the shader has no exact kernel for. Very large instance counts must not go over the per-dimension thread-group limit.

The batcher already has what this step needs. It holds a command buffer, a compute shader, the `Result` and `ResultSplit` counter buffers, the render settings and an optional split distance. It also has `_maximumThreadCount` set to 65535 and a dummy buffer. What it lacks is the step that records the add-instances work for a set of groups. I'm adding a method that takes an array of `BatchAdd` (buffer plus count) and records a single dispatch. It also needs the camera position, camera direction and an optional cull distance as state. Those new fields have to be filled wherever the batch begins, and I still need to check that they are set there.

The shader has kernels that take several instance buffers at once, looked up through `ShaderKernel.AddInstances[groups.Length - 1]`. Writing a kernel for every exact count would multiply shader variants. So the slot count is rounded up to the next power of two, and the kernel's unused slots get `_dummyBuffer` with a count of 0. For three groups, the fourth slot is bound to the dummy buffer and its count is 0. Every slot has to be bound, even the padding ones, because compute shaders fail on unbound buffers. Each thread handles one index across all slots, so the thread-group count follows the largest group count: ceil(largestCount / 64), where 64 must match the kernel's [numthreads]. The X dimension is capped at 65535 and the rest spills into Y. The shader then has to rebuild a linear index from both dimensions, which I need to confirm on the shader side. `Count` accumulates each group's count. The padding slots add zero, so the total stays equal to the sum of the real groups.

For defaults, cull distance falls back to 0 through `_renderSettings.DetailRenderingDistance` when none is given. Split distance falls back to `float.MaxValue`, so nothing is split when no split distance is given. Reduce density comes straight from the settings. Batching into one dispatch instead of one per buffer keeps the command buffer short and shares the uniform setup, at the cost of idle threads in the smaller slots.

A test should pin down this case: three buffers of 5, 70 and 9 instances. The batch should give `Count` 84 and exactly one dispatch on the four-slot kernel. That dispatch should use 2 thread groups in X, have each real buffer and its count in slots 1 to 3, and have a non-user buffer with count 0 in slot 4. Argument checks and use after dispose deserve coverage as well.